Connections need to take on a different type after they are created, for example when one is repointed at a published web connection. The Dorrilia import path still builds its new connection the old way. It should keep producing a Dorrilia connection with OAuth authentication.

Right now the import looks for an existing Dorrilia connection across the workbook set. If it finds none, it builds one by passing ConnectionType.Dorrilia to the Connection constructor and setting AuthenticationType to OAuth. It then tries for a stored Dorrilia token and falls back to interactive sign-in. Elsewhere, connection type is becoming a settable property: UpdateWebConnection now copies a published connection's Type onto an existing connection. So the type-taking constructor is probably going away or becoming redundant. The simplest fit is to create the connection with the parameterless form and set Type and AuthenticationType together in the initializer.

Nothing else in this method should change. The lookup, the token check and the call to TryInteractiveSignIn stay as they are. I still need to check whether other places construct Connection with a type argument. A test should confirm that a freshly created connection here reports ConnectionType.Dorrilia and OAuth before sign-in is attempted.